The options dialog tests need to match how the dialog really behaves, and the configuration class has to provide everything the dialog reads. The cancel test should check settings the dialog clearly shows: plant name, RG900 transmit power and verbose logging. After a failed connection test, closing with OK should show the failure box and then one closing prompt, in that order, and the dialog should still return OK. The password test should confirm the new password survives an OK close. It must also put the stored password back to the default so later tests and runs are not affected.

The options dialog is shown modally under Xvfb. A timer plays each test's steps and closes any message box, recording its caption. The cancel test seeds StationName, CabineTRACKServer and SnapShtIntegratedSecurity and checks them against txtStationName, txtCabTrkServer and chkSnapShtIntegratedSecurity. The connection test asserts that the test button is enabled again, then cancels. It only checks that "ERROR" appears among the captions and that "Connection Successful" does not. The password test sets a new password and then cancels. It leaves the new hash in the stored configuration.

AppConfig needs an AdministratorPassword property, backed by a field and defaulting to the SHA-256 of "admin". It also needs WsLogLockStartTime, which the dialog's LoadSettings adds to its lock start date. Until those exist, the dialog and these tests cannot build together. I will also note in the class comment that the tests show the dialog directly for now. That lasts only until the main window's ApplyConfiguration path is in the build.

For the cancel test, I am moving to PlantName, RG900_TxPower_dBm and VerboseLoggingEnabled, which the dialog shows in cboPlant, txtRG900Power and cbEnableVerboseLogging. These are probably the settings a user sees first, so they make a clearer check of load-then-cancel. I compare the power field with 21.5.ToString() rather than a literal, so the decimal separator follows the current culture. Editing cboPlant and cancelling must leave PlantName unchanged.

The connection test is weak as written. "Contains ERROR" would still pass if extra boxes appeared. Cancelling also skips the path where leaving with an untested connection matters. I will click OK instead and assert the result is DialogResult.OK. I will also assert the exact caption sequence: "ERROR" from the failed test, then an empty-captioned prompt about the untested connection. That pins the count and order together, and a comment next to the assertion will say what each caption is. The button re-enable check goes, because the close path is what I want covered here.

The password test should close with OK, the way a user would. It should still assert a single caption, the confirmation from setting the password. It checks the hash in App.Configuration and again in a freshly initialized AppConfig, which proves the value reached the file. Afterwards it must set AdministratorPassword back to the hash of "admin" and call Write. Otherwise the next test, or the next run, starts from "new-one" and the old-password step fails. That reset should probably become shared teardown if more tests end up writing the file.